The host-level end-to-end test feeds the command-line host a script and checks its output. It never confirms that the base scene has loaded before the script runs. The test should make the scene load observable, so a broken startup cannot slip through while later commands still happen to pass.

At present HostRunsCommandsAndQuitsAtEndOfInput writes a play script and runs the host on it. The script adds a CircleSlider to Canvas/Ring, sets its speed to 50, waits one second and dumps the screen. The test then asserts on the hierarchy line and on the "49%" progress text. Nothing checks that the scene loading stage actually ran. Startup work is now being exercised by new start and service tests elsewhere, so scene loading probably takes a couple of frames. The first command could then race against it.

I plan to make the script begin with "frames 2" so the base scene gets its frames before anything else runs. I will annotate that line with a trailing comment, which the script reader presumably accepts; that needs a check. I will also assert that the output contains "Scene loaded: Base". That pins the load message, though not its ordering. The existing assertions on the Ring entry and on 49% stay as they are.